After sending mail with an attachment through MVP.MailMessage, the attached file stays locked, so nothing else can open it exclusively afterwards. The message and SMTP client should also be released even when sending fails, so repeated sends don't leak file handles or connections.

Both MailMessage overloads build a MailMessage and an SmtpClient, call smtp.Send(message) and return. Neither object is ever disposed. For the overload that takes a path, the Attachment built from that path keeps the file stream open, so the file stays locked after the call returns. If Send throws, nothing is released at all. I'll wrap the send in using blocks for the message and the client, so both get disposed on success and on an exception. On Mono, disposing the message does not close its attachments, so I also dispose message.Attachments explicitly. Disposing it twice should be harmless where the runtime already does it.

I considered a try/finally with explicit Dispose calls, but stacked using statements around the existing objects are shorter and keep the rest of each method unchanged. The test should send with an attachment and then open that file with FileShare.None and ReadWrite. That open fails if any handle is still held.